The stage selection window keeps its own "a stage was already opened" state just to decide whether closing it should return to the start menu. That extra state is redundant and easy to get out of step. Whether to return to the start menu should depend only on how the window is closed.

In `SelectStage`, opening a stage sets `opened` to true, sets `ns.currentStageFile`, calls `ns.ShowStage()` and then `this.Dispose()`. `SelectStage_FormClosed` calls `ShowStartUpMenu` only when `opened` is false and `e.CloseReason` is `CloseReason.UserClosing`. As I understand WinForms, disposing the form after a stage opens does not produce a user-initiated close, and may not raise `FormClosed` at all. If so, the `CloseReason` check already keeps the start menu from reappearing, and the flag adds nothing except one more piece of state to maintain. I still need to confirm that `Dispose` behaves this way here.

I plan to remove the field, its comment and the assignment, and leave the condition as just `e.CloseReason == CloseReason.UserClosing`. I prefer that to keeping the flag as a safety net, because two sources of truth for one decision is exactly what tends to drift. Other callers or helpers might depend on this dialog's close behaviour, so I want to check them. A test should show two things. Opening a stage must leave the stage visible and not bring back the start menu. Closing the window by hand, or with `button_cancel` if it goes through the same close path, must still return to the start menu.